GetDefaultValue for a channel can hang forever. When the MSIDDR service never creates the default-value registry key for that channel, the method keeps polling and keeps re-sending the request about every 1.1 s, so the caller never returns. It should ask the service once and then give up and return if the key still does not appear, instead of blocking indefinitely.

Today GetDefaultValue polls the channel's subkey under GetDefaultValue_key every 100 ms. It returns only once that key exists and the DefaultValue list holds more than one entry. While the key is absent, j counts polls, and whenever it exceeds 10 the method sends WM_STOP_MSG through the MSIDDR_CC ServiceClient and resets j to 0. Nothing ever ends that cycle. If the service cannot produce the key for that channel, the loop re-sends every 11 polls indefinitely and the caller, probably a UI or command path, is stuck.

I'll add a local flag that records whether the request has already been sent. The first time j passes 10, the flag is set and WM_STOP_MSG goes out as before. The next time j passes 10, meaning about another 11 polls with no key, the loop breaks. I prefer this to a larger retry count because one request gives the service a fair chance, and a failure beyond that is unlikely to be fixed by repeating the same message. On the early exit, DefaultValue is left untouched, so callers that assume it holds entries still need a look. The branch where the key exists is unchanged, so its wait for more than one entry still has no limit. The doc comment and the inline comment about resends need updating. A test should check that with the key absent the service is asked exactly once and the method returns, and that a key appearing after the request still fills the list.